Saved feed-and-speed input for ZALVERO thread tools is never restored when data is loaded back. The restore path only accepts the solid thread-mill input type, but the saved input is threading input. Saved threading input should be restored so users don't lose their settings.

Right now the restore method casts savedData with `as` to IFeedAndSpeedCalculationInputForSolidThreadMill and returns early when the result is null. The input this provider produces and saves, per GetFeedAndSpeedCalculationInput, is threading input, so the cast probably fails and every restore quietly does nothing. The fix is to cast to IFeedAndSpeedCalculationInputForThreading. I keep the early return for null and for any other type. The comment should say that the accepted type is the one GetFeedAndSpeedCalculationInput makes.

The Talrodex provider has the same mismatch, and its comment even says threading input fails the check. I'll change it the same way so the two providers stay consistent. I still need to check that the members read after the cast exist on the threading interface. Solid thread-mill input may carry fields that threading input lacks. A test should round-trip the data: take the input from GetFeedAndSpeedCalculationInput, pass it to restore, and confirm the values come back. It should also confirm that an unrelated saved type is ignored.